In the installer page code that copies packages and the autorun file into the selected directory, the existence-check locals are named `osource` and `dest`. The names are cryptic and make the "copy only if the source exists and the destination does not" rule hard to read. They should say plainly what they hold, with no change in behaviour.

Two copy blocks each compute two booleans with File.Exists: one for the source path, one for the destination path. They call Utility.CopyFileWithRetry only when the source exists and the destination does not, so files already at the destination are kept. The locals are called `osource` and `dest`. It is unclear what the leading "o" means, and `dest` reads like a path rather than a flag, especially next to `destFilePath` and `destFile`. I rename them to `sourceExists` and `destinationExists` in both blocks. I keep the pattern the same in each so the comments above them still match.

I choose renaming over inlining the File.Exists calls into the condition. Named booleans keep the condition readable and match what the comments explain. Each pair is declared in its own block, so reusing the same names in both places should compile fine, though that scoping is worth confirming. The condition, the overwrite argument of true and the paths all stay the same, so existing copy tests should pass unchanged. A quick test can still confirm that an existing destination file is not replaced.